When a managed subclass overrides getObjectSaveVersion (the overload taking a MaintReleaseVer) or either decomposeForSave overload, the values it writes back are lost. The override gets these by ref, but the native callback hands them over by value, so a maintenance-release version or an exchangeXData flag chosen in managed code never reaches the native caller. Only the return value gets through. Saving to older formats from managed overrides therefore behaves as if the override never set these values. Values written by these overrides should reach the native side in the same way as the equivalent native overrides.

Right now the director helpers SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. Each helper passes its own parameter to the managed override with ref. The override can change that local, but the helper returns only the int version or the object handle, so the change is thrown away. The doc comments on these methods describe that by-value behaviour openly, so this is how the bindings are built, not a single slip.

The cause is in the delegate declarations that native code calls through. SwigDelegateAECDbDispRepCurtainWallUnitXSection_50, _52 and _53 declare the MaintReleaseVer and bool parameters without ref. The marshaller copies the value in and nothing comes back out. If I change only the private helpers, they will no longer match the delegates they are bound to. The delegates and the helpers have to become ref together. _51, the getObjectSaveVersion overload that takes only the filer, has no such parameter and stays as it is.

I am choosing ref over the alternatives the code suggests. One is to leave these values out of the callback and return only the result. Another is out. Out does not fit, because the managed overrides already take these arguments by ref and may read the incoming value before they change it, so the value has to travel in both directions. Ref makes the marshaller pass a pointer, which is probably what the native director stub already gives for these in/out parameters. I still need to check the matching C++ director code and the P/Invoke callback typedefs, so that both sides agree on a pointer. The bool case needs the most care. By default a managed bool marshals as a 4-byte value, while a native bool* probably points to one byte. I need to confirm how the native side declares this parameter before I trust the write-back. For the enum, the concern is the same in a milder form: the integer size behind the pointer has to match MaintReleaseVer's native width.

The same pattern repeats across the binding classes. AECDbEntRef, AECDbVolumeLayoutTool, AECDbMvBlockRef and others need the same fix. Some of them also have a getPlane helper whose OdDb_Planarity parameter becomes ref in the same way. Their delegate declarations need the matching ref too. The doc comments in this file still say pMaintVer and exchangeXData arrive by value. After the change that will be wrong, so those comments need a look, and so do the similar ones in the sibling files.

A test should subclass one of these classes in managed code. The override of getObjectSaveVersion should set pMaintVer to a distinct value, and the override of decomposeForSave should flip exchangeXData. Then the test drives a save through native code and checks that the native caller sees both values. It should also check that the incoming value is readable inside the override, and that the returned version and the returned object handle are unchanged. One run should cover both decomposeForSave overloads, including the one that also takes a save format.